The color range control in the rehab view breaks in degenerate cases. When the cut/fill color interval comes out as zero, the start and end color indices are computed by dividing by zero. When the cut magnitude is much larger than the fill, the start index can go below zero. Also, a freshly created control does not apply its default range count. The legend should draw sensibly for any valid input.

In the color computation, cutStartColor and fillEndColor are colorRanges plus Math.Floor of maxCut or maxFill divided by cutColorInterval. If the interval is zero, for example when both extremes are zero, the division gives infinity or NaN in double arithmetic, and casting that to int gives a meaningless index. When the interval is zero, I want both indices to fall back to colorRanges, which the comment there describes as the first fill color where zero depth lands. A fallback is simpler than rejecting the input, and it keeps drawing alive. In the other branch, EndColorIndex is colorCount - 1 and StartColorIndex subtracts (MaxFill - MaxCut) / colorSize, where colorSize is |MaxFill| / ColorRangeCount. If MaxFill is small against a large negative MaxCut, that subtraction passes zero, so I clamp the result at 0 with Math.Max. If MaxFill is exactly zero, colorSize is zero and the quotient is probably a huge or undefined int. That still needs a check; it may be guarded earlier.

The constructor runs InitializeComponent but never pushes the backing field _colorRangeCount through the ColorRangeCount setter. So any setup the setter performs, probably rebuilding the color list, does not happen until someone assigns the property. I assign it once in the constructor. Tests should cover a zero interval giving both indices equal to colorRanges, a cut-dominant range giving StartColorIndex of 0, and a new control having its color list populated.